The delegate type for long-press callbacks has the unclear name `agc`. Anyone reading SlideGesture or GestureManager cannot tell what `new CompilerGenerated.agc(...)` wraps. Give it a name that says it carries a LongPressGesture callback, and keep the behaviour exactly as it is.

Right now SlideGesture wraps OnLongPress, OnLongRelease and OnLongMove in `CompilerGenerated.agc` before assigning them to the LongPressGesture's OnLongPress, OnLongPressRelease and OnMove. GestureManager's InitLongPress does the same for its longPress field. The class is only a thin Callable subclass around an `Action<LongPressGesture, object>`, and its doc comment already says it covers a long press, its moves and its release. The only problem is the name, which tells a reader nothing. I'll rename the class to LongPressGestureCallable, which matches that doc comment, and leave its constructor and base call unchanged.

The rename has to reach every construction site. That means SlideGesture and GestureManager, plus any other callers. I still need to search the project for further uses of `agc`, because any I miss will stop the build. Nothing changes at runtime: the handlers, `Enable = true` and the zero `area` Rect all stay the same. A compile is the main check. A quick long-press test in the slide gesture should confirm that press, move and release still reach their handlers.